When the local server agent's silent print calls fail, for HTML or PDF, the caller is never told. The print appears to succeed even when the native printer handler fails, for example on a jammed printer. Callers need these failures to surface so they can report them or react.

Today `SilentHtmlPrintAsync` and `SilentPrintAsync` in `LocalServerAgent` wrap the native handler in `Task.Run` with a synchronous lambda. That lambda calls `ServerHost.PrintNativeHandler.SilentHtmlPrintAsync` or `SilentPrintAsync` and drops the returned `ValueTask`. `Task.Run` finishes as soon as the call returns. Any exception stored in the handler's task is never observed, so the agent's own `ValueTask` completes successfully. I want to keep `Task.Run`, because it moves the native call off the caller's thread, but make the lambda async and await the handler. `Task.Run`'s async overload unwraps the inner task, so the failure comes back through the outer await. Dropping `Task.Run` and awaiting directly would also propagate errors, but it would lose the thread-pool offload that the doc comment describes.

For the test, I'll swap `ServerHost.PrintNativeHandler` for a handler whose methods return faulted `ValueTask`s with an `IOException`. I'll then assert that both agent methods throw `IOException`. The comment needs updating too, saying that the handler's failure now reaches the caller.